The artist-information plugin has unclear naming. The region wrapping the MusicBrainz lookup is labelled "ResembleAPIs", and the search result it builds is called `result2`, right beside `result`. The names should say what the code does so readers can follow the lookup without guessing. Behaviour must not change.

The region around `GetResultFromMusicBrainz` is titled "ResembleAPIs", but the code inside is about MusicBrainz, so the label misleads anyone folding or searching by region. The method later in the view merges data into `result`, serializes it with `toXML()`, and wraps that XML in a `SearchResultItem` inside a second `BradevexPluginResult` named `result2`. Next to `result`, the name `result2` says nothing about how the two objects differ. I'll rename the region to MusicBrainz and the local to `searchResult`, since its only job is to carry the single search item.

This is a pure rename. The `Title`/`ID`/`Details` assignments and the returned XML stay identical, including the existing note that the item ID is not unique. I'm not touching that here. The region directive's text has no runtime effect. Tests need no new cases. The existing ones should still pass, and a check that the returned XML carries the merged record in `Details` would pin down that nothing moved.